In the RPN accessor tests, the steps that compile an equation to bytes, solve it and read back "ans" are copied by hand into more than one test. I want that path stated once in the test class, next to the existing text-based helper, so the tests read as plain comparisons and later compiled-path tests are short. Test behaviour must not change.

The test class already has a helper, Solve, that runs a text equation and returns variables("ans"). The compiled path has no helper, though. SolvesBytesAsText and TakesTheLowerValueAsLeftOperand each declare a Nothing dictionary, call rpn.solveRPN on rpn.compileRPN(equation), and then read "ans" inline. That is the same three-line pattern in two places, and it makes the assertions harder to scan. I'll add a private function beside Solve that does exactly those steps and returns the Double. I'll then reduce both tests to a single Assert.Equal against it.

The dictionary still starts as Nothing and is filled by solveRPN, as the inline code relies on now. A missing "ans" key still throws from the lookup, just inside the helper instead of the test body. In TakesTheLowerValueAsLeftOperand I keep the order: the compiled assertion first, then the text one. The assertion and its expected value stay the same in both tests. This is only a refactor, so nothing else should need to change, and the existing InlineData cases are enough to show it behaves the same.